The user record has several faults. A code or name that fills its whole fixed-size field with no zero terminator makes reading the record throw, so such users cannot be loaded. When the device does not keep user names in its memory map, Name is never given a value after construction. The partition arm and disarm access setters can grant a partition but cannot take it away, so an edited user keeps access that should have been removed. Setting a long name made of multi-byte characters can also throw instead of being shortened. All of this should just work.

In Deserialize, each fixed field is read into a buffer and the text ends at Array.IndexOf for a zero byte. When the field is completely filled, IndexOf returns -1, and passing -1 as the count to Encoding.UTF8.GetString throws. The fix is to use the whole buffer length when no terminator is found, for both Code and Name. Separately, Name is assigned only inside the memory-map branch. I'll set it to string.Empty in the device constructor, after the Supports flags, so it has a known value even when the record has no name field.

SetPartitionArmAccess and SetPartitionDisarmAccess only OR bits in, and the arm comment even says false leaves the bit set. That makes it impossible to revoke access through these methods. The arm version also shifts 257 instead of 1. Cast to a byte, this probably gives the same low bit for numbers below 8, but it is unclear and should be 1. I'll branch on value: OR in (byte)(1 << number) for true, and AND with the inverted mask for false. Callers that relied on false doing nothing will now clear the bit. That is the intended meaning, but call sites may still need a look.

In the Name setter, the trimming path starts with value.Substring(0, NameSize) once the UTF-8 byte count is over NameSize. A string with few characters but many bytes, such as multi-byte letters, can be shorter than NameSize in characters and still be too long in bytes. Substring then throws. Clamping the length with Math.Min(NameSize, value.Length) lets the existing loop, which removes characters until the byte count fits, do its job. Tests should cover these cases: fields filled without a terminator; Name being empty when the memory-map flag is off; setting then clearing each partition bit without affecting the other bits; and a multi-byte name shorter than NameSize in characters but longer in bytes being trimmed to fit.